The progress callback that the email recovery readers raise while scanning a file has an unclear two-letter name, `aa`. Anyone wiring up a progress bar cannot tell from the name what it reports. It should get a descriptive name that says it carries scan progress. Subscribers then attach to that name instead. The values reported and their timing must not change: the same percentages at the same points, the second argument carrying bytes read where it does today, and the final 100 sent only on a successful read.

Today each reader checks whether `aa` is non-null and, if so, calls it with a percentage and a second integer. In this file the milestones are spread through folder-table processing: 75, 80, 85, 90 and 95. After `ClearVars()`, it sends 100 only when `bResult` is true. In the other readers, one file passes `m_iThreadBytesRead` as the second argument whenever `percentageCompleted` exceeds `m_iPrevPercentage`. Another forwards `iPercent` only when it is greater than 0 and sends 100 only when `blnRet` holds. Nothing is broken in behaviour. The problem is purely that `aa` tells a maintainer or subscriber nothing, so I am renaming it to `Progress2013`.

The repeated "null-check then invoke" pattern invites folding everything into a helper. I am deliberately keeping this a pure rename. Each call site keeps its own condition, such as the `iPercent > 0` guard, the success-only 100, and the ordering relative to `updateReaderPercentage` and `ClearVars()`. A helper would tempt me to unify those conditions, and that is a separate change.

The declaration is probably in a shared base class and has to be renamed together with every raising site across the readers. Every subscriber that attaches to the old name also still needs a look, or the build breaks. A test should subscribe under the new name and read a sample file through this reader. It should assert the ordered sequence 75, 80, 85, 90, 95, 100 with second argument 0, and that 100 is absent when the read fails or `m_StopFlag` causes an early return. For the byte-based reader, the test should check that the second argument reflects bytes read.